The notes panel of the 2D walkthrough has no way to build its rows yet. It needs four kinds of row: a button that adds a note, a plain label, a custom note with its own Edit and Delete buttons, and a preset note that is dragged onto the plan as it is. Each row should show its name as text. Without these rows the panel cannot list notes or let anyone add, edit or remove them.

Right now this static helper class in Walkthrough2D only deals with layers. For example, it sets MainSystem.areaGroups.previewLayerName and structure.selectedLayer together. It has nothing the notes panel can call to build its rows, so the panel code has nothing to put in its content. All four row kinds share one shape: a GameObject with a RectTransform and an Image under the given parent, plus a child holding a Text with the label. I'll put that shape in one private Row helper. The panel tabs and floating panels elsewhere are also built in code rather than from prefabs, so these rows will match them. The toolbar dropdowns use CameraController prefabs instead, but nothing suggests a note-row prefab exists.

The text child is named "Text" by default, so callers can probably find it by that name to rename a note later. For the Edit and Delete children I pass "Label" as the text name instead. Each of those children is itself a Row, so it has its own Text child. Each button gets an APEXButton wired to its callback: onEdit for Edit, onDelete for Delete. The preset note takes the same onDelete and onEdit parameters as the custom note, so the panel can call either one the same way. It leaves them unwired, because presets are not meant to be edited or deleted. Parenting uses SetParent with false so the row keeps its local layout under the panel.

A test should check several things. Each builder should parent its row under the given transform, and the row's "Text" child should carry the label. Clicking the add button should invoke its action once. On a custom note, Edit should fire only onEdit and Delete only onDelete. A preset note should have no buttons at all.